The DBOP247 data-access class fixes its server, database, login and pool settings in code, so pointing it at another database means editing and rebuilding it. It should read its connection settings from the application's configuration, the way the other DBOP classes are meant to. Callers of exePro and exeProUpdate also have to pass every one of the 11 or 21 string slots even when Num uses only a few, which makes calls noisy and tests awkward. Callers should be able to pass only the values they use, with the existing Num rules unchanged.

Today getConn in DBOP247 sets a literal connection string whenever the shared connection is found closed, then opens it. The comment there explains why the assignment happens only in the closed state: ADO.NET allows the string to be set only then. That part is sound. The problem is the literal itself. Host, port, database name, user, password and pool sizes all live in code, so any environment change is a code change. DBOP56135 and DBOPYun have the same pattern, and I'm moving all three together so each reads a named entry from ConfigurationManager.ConnectionStrings.

I'll read the entry named "DBOP247" in the same spot and keep the closed-state check and the Open call as they are. That way the reuse and pooling behaviour stays where it is. Pooling and timeout settings now come from the configured string, so the config entry has to carry them if they are still wanted. One edge case: if the entry is missing, the ConnectionStrings lookup probably gives Nothing, and reading ConnectionString off it then fails at the first query rather than at startup. I'll make sure the config files define DBOP247, DBOP56135 and DBOPYun. The project probably also needs a reference to System.Configuration, which I still need to check.

The second need is the signatures. exePro takes S0 to S10, and Num (0 to 11) says how many of them become @P0 onward. exeProUpdate takes S0 to S20 with Num from 0 to 21. The slots past Num are ignored, yet callers must fill them anyway. Making every S parameter Optional with a default of Nothing fixes this. Callers that pass all values still compile unchanged, and new callers can stop after the last value they use. I'm choosing optional parameters over a ParamArray because a ParamArray would change the calling shape, and it would blur the explicit Num contract that the comments describe. What happens when a slot within Num is left as Nothing still needs a look in the parameter-building code. I'm not changing that behaviour here.

Outside this file, DBOP56135 gets the same two edits, and DBOPYun gets the configuration read. There is also a base class that DBOPYun inherits, with the same method set as DBOP247 and DBOP56135 and optional signatures, so the three classes line up. Callers such as DA_Info refer to these classes as DBOP.DBOP247 and DBOP.DBOP56135, and they probably need to move to the plain names to match how the classes are now reached. I'll check for other qualified references across the project.

Tests should pin down the rules that hold without a database. With the new optional parameters, exePro with Num of 12 or -1 must return Nothing, and exeProUpdate with Num of 22 or -1 must return False. Both must return before any connection is opened, so no configured database is needed. These checks cover DBOP247, DBOP56135 and DBOPYun. Being able to write exePro("any", 12) at all also confirms the short call form compiles.